The settings code that reads and writes the "enable" value in the registry opens subkeys under HKCU and HKLM and never releases them. Each read, each write, and each retry that creates the missing subkey leaves an open registry handle behind. Over a long session, or with frequent checkbox refreshes, these handles pile up and may keep keys locked. Every key opened for these operations should be released as soon as it is no longer needed. The stored value must be read and written exactly as before, including the rule that anything other than "0" counts as enabled.

There are four places that touch the registry. The enabled-state getter opens _RegPathCurrent under CurrentUser read-only and returns true when the stored value's text is anything other than "0". The setter opens the same path for writing, stores a DWord 1 or 0 under _RegValueEnable, and if the key is missing and bRetry is set it opens _RegPathRoot, creates _RegRelativeCurrent, and loops back. The default-mode check reads _RegPathDefault under LocalMachine and sets _bDefaultMode. The background refresh reads the current value and posts an update of chkEnable.IsChecked to the UI synchronization context. None of these paths disposes the RegistryKey returned by OpenSubKey or CreateSubKey, so every call leaks a handle until the finalizer runs.

For the three read-only paths, a using block around the OpenSubKey result fits best. It also covers the getter's early "return result" from inside the nested ifs, which an explicit Close before the return would be easy to miss. Because C# skips Dispose on a null resource, the existing "MyKey != null" check can move inside the using block unchanged, and a missing key still falls through to whatever the code does after the try. The added nesting is purely structural. The conditions, the "0" comparison, and the posted lambdas stay as they are.

The write path is different. There MyKey is a variable that gets reassigned within the retry loop: first the current key, then the root key, then the current key again on the next pass. Wrapping a using around a variable that is reassigned doesn't work. So I call Close explicitly: right after SetValue on the success branch, and on the retry branch once the subkey has been created. CreateSubKey returns a new open key that is currently thrown away. I close that return value directly, then close the root key, before the loop reopens _RegPathCurrent.

I also need to keep the retry control flow intact. The existing comment says bRetry is already false before the loop comes back, so a second failure ends the loop. Closing keys doesn't affect that. Closing the root key after creating the subkey is harmless, because the next iteration opens the newly created path from OpenKey again rather than from the root handle.

Edge cases I want to keep behaving the same. If the key is absent, the read paths must still skip cleanly, and a null MyKey inside using must not throw. If the value is absent, the getter must still not return from inside the block. A non-"0" value such as DWord 2 or the string "yes" must still read as true. There is a separate question I'm not settling here: the base keys from OpenBaseKey are also never disposed, and an exception thrown between opening a key and the explicit Close on the write path would skip that Close. Both still need a look.

Testing should check that behaviour is unchanged and that handles are released. Toggling the setting many times, and running the refresh repeatedly, should leave the process handle count flat. Deleting the current subkey and then writing should recreate it and store the value in one call. The getter should return true for "1", "yes" or 2, false for "0", and fall back when the key or value is missing. A LocalMachine default of anything but "0" should still set _bDefaultMode.